In the InScribe support-phone-number test, the comment above the assertions is vague. It says only that support information is read before a ticket is filed. Reword it so it states what the assertions actually check: the signed-in user's company is found in the database, and its support information is read through the caching subsystem.

The test logs in as "mt1" through the service proxy and starts a live session. It then makes two assertions. First, database.TryGetCompanyForCompanyUser resolves a company from session.Identity. Second, caching.GetCompanySupportInformationAsync for that company returns a SystemName of "Solridex Transcription Services". The comment above these says GetSupportPhoneNumber reads support information "before the ticket is filed". That wording covers only the second step the test checks, and it brings in ticket filing, which nothing nearby asserts. A reader can't tell from it why two separate subsystems are being queried.

I'm only rewording the comment so it names both the database lookup for the user's company and the read through the caching subsystem. I'm leaving the assertions alone because they already check the right thing. Splitting them or adding a call to GetSupportPhoneNumber itself would be a different change. Behaviour stays the same, so the test should still pass with nothing else touched.